This perk-data layer has no equipped crew perk loadout and no active global or ship upgrade lists. Callers asking any perk data for these should get a usable, non-null answer, and setting the loadout here should reach the layer that actually stores it.

Today this class exposes PerkBuffLevels, ActiveLoudoutIndex and Loadouts, along with UpdatePerkBuffLevels. It holds a _successor, so it is one layer in a chain over other perk data. The perk data interface is gaining PerkLoadout, ActiveGlobalUpgrades, ActiveShipUpgrades and SetPerkLoadout, all with default bodies. PlayerPerkData stores the real loadout list. This layer should not keep the loadout itself. Instead, SetPerkLoadout forwards to _successor with a null-conditional call, so a layer with no successor just drops the call and does not throw.

The three list properties get their own auto-properties, initialised to empty lists, so readers never see null. They are not left to the interface defaults, which build a new list on every read. These getters do not consult _successor, so whether reads should also go through the chain still needs a look. A test should cover two cases: SetPerkLoadout reaches a successor's PerkLoadout, and with no successor the call is harmless and the lists are empty and non-null.